In the `ColorSwatch` class, the field holding each swatch's converted color is named `m_hsb`, but it holds an `hls` value. The mismatch makes the swatch sorting comparison confusing to read and maintain. The field's name should match its type, and swatch ordering and every other behavior must stay exactly the same.

`ColorSwatch` stores a private `hls` instance built from the swatch color in its constructor. The comparer reads its `saturation`, `hue` and `brightness` to order swatches. Transparent comes first, then zero-saturation colors, then ordering by hue, then by brightness with the operands reversed, then by saturation. The field is called `m_hsb`, which suggests an HSB/HSV model while the type is `hls`. I could leave the name, or rename the `hls` type itself, but the type is probably used elsewhere in the file. The cheapest fix that removes the confusion is to rename the private field to `m_hls`. A type called `hls` with a member called `brightness` is still an odd pairing, and I'll leave that alone here.

Since the field is private, the rename only touches the field declaration, the constructor and the comparison method inside this file. I still need to check for any other reference to `m_hsb` in this file, for example in `ToString` or another comparer. This is a pure rename, so no new test is needed. An existing sort-order check on known colors, if there is one, should pass unchanged, including Transparent and grey staying at the front.